The helper that turns a product operand into a list of addends is called `CreateRightList`. It is used for the left operand too, so the name misleads anyone reading the product-expansion code. It should get a name that says it yields the terms of a sum, with behaviour unchanged.

In the product-expansion code, `CreateRightList` takes an item. If the item is a non-inverted "+" function, it returns the item's terms, each carrying the negated sum's sign. Any other item becomes a one-element list. The caller applies it first to `value[0]` to seed `tList`, then to each later factor `value[i]` to build `t1List`, and distributes across the pairs. Nothing about the function is specific to the right operand. The old name reads as if it were, which makes the loop confusing. I will rename it `CreateTermList`, which matches what the doc comment already says it produces.

This is purely a rename of a private static method. The signature, the `out List<MItem>` parameter and the logic stay the same, so only the two call sites need updating. The other library's copy of this helper probably deserves the same rename for consistency. A test is hardly needed beyond building the project. An existing expansion case such as (a+b)(c+d) giving four terms should still pass.